The script-building code in the measurement steps takes the property names it writes into generated scripts from the instrument interfaces (IKe6221, IKe622X and similar). For the Keithley 6221 AC current source step, those names should come from the concrete driver classes that the script actually drives, so the generated text stays tied to the members that exist on those drivers. That way, renaming or dropping a driver member breaks the build instead of silently producing scripts that fail at run time. The generated script text itself should not change.

Right now the 6221 step's apply-settings script builder emits lines like "InstrumentName.Frequency = …", "InstrumentName.Shape = SourceShape.…" and "InstrumentName.OutputEnabled = …". It gets each property name with nameof on IKe6221, and on IKe622X for OutputEnabled. The emitted text is just the member name, so nameof matters only as a compile-time anchor. The problem is what it anchors to. The script runs against the driver object, and the member that counts is the [Scriptable] property on the driver. If the driver and the interface drift apart, the generator still compiles but the script breaks. Moving the driver toward a shared SourceShape with Dc in place of None, instead of WaveFunction, is exactly the kind of drift I have in mind.

So I am switching each nameof to the driver type. Frequency, CurrentDcOffset, Phase, Shape, AcValueMode and CurrentAmplitude will come from Ke6221Driver. OutputEnabled will come from Ke622XDriverBase, which is probably where the shared 622X members live. I will apply the same change to the 6220 step, the 622X base step (Range, AutoRangeEnabled, LowToEarthGround, TriaxInnerShield, VoltageCompliance) and the 2400 step, which still uses DataDictionary. I could keep the interfaces and make sure they mirror the drivers, but that leaves two things to keep in sync. Naming the driver directly removes the indirection for the script-building path. The enum-type prefixes, nameof(SourceShape) and nameof(AcValueMode), stay as they are, since they name types and not instrument members.

Edge cases. nameof on a base-class member accessed through a derived type yields just the member name, so Ke6221Driver.OutputEnabled would also work. I use Ke622XDriverBase to match where the property is declared. Each of these properties has to exist as a public member on the driver, or the build fails, which is the point. I should check that Ke6221Driver exposes Frequency, CurrentDcOffset, Phase, Shape, AcValueMode and CurrentAmplitude under those exact names. The emitted values still come from the settings, so the shape value's text depends on the settings enum, and after the enum rework it will be Dc rather than None. Any using directives that only existed for the interfaces or DataDictionary can go, as they do in the 2400 step.

For tests, I want to pin down the exact generated script text for the 6221 step with each Apply flag on, one at a time. For example, "Inst.Frequency = 1000" uses invariant formatting, "Inst.Shape = SourceShape.Sine", and OutputEnabled renders through ToVb. That shows the text did not change, and a shape of Dc renders as "SourceShape.Dc".